The world tests only check visual effects that are created at boot, at the origin, with the effect speed at 1. A mistake such as counting time from game start instead of from the effect's own start, treating the origin as the base position, or mixing up opacity duration and move speed would go unnoticed. The sound trigger test also never has an unrelated collider enter first, so nothing checks that the trigger stays available for the intended mover. I want both tests to cover these cases so regressions in timing, position and trigger handling are caught.

Right now `Effects` builds the `XYZVisualEffects` inside the `Host.Boot` callback. The object sits at the default position and `speed` equals `moveX`, both 1. Under those conditions, elapsed game time equals elapsed effect time, and absolute position equals displacement. That lets several wrong implementations pass. So I boot with an empty setup, run one second, and only then add the "Glow" sprite at a non-zero position through the second argument of `Add`. I set `speed` to .5 so it is no longer equal to `moveX`, and keep `opacityDuration` at .5. Then I run 1.52 seconds.

For the plain flat and fade cases, the expected x becomes 2.76, which is the start position of 2 plus .5 × 1.52. The ping-pong opacity alpha moves to .53 because the run length changed. The move ping-pong case expects 2.73. In the combined fade and ping-pong case (flags 6), the old test expected 0, meaning no movement from the origin. That case now expects the object to stay at its start position of 2, which tests that "no movement" means staying at the spawn point, not snapping to the origin. I keep the same assertion tolerances. The new expectations should be checked against the effect's intended behaviour, not tuned to whatever it currently outputs.

For the sound trigger, the setup adds a plain "Crate" box collider with no tag or position arguments. It probably overlaps the trigger from the start, so it enters before the mover. That collider should spend nothing: the fade and volume change must still happen when the tagged mover arrives, whether the tag is "Player" with its follower or another tag. Because the crate is created in the shared setup, every existing case of that theory covers it without any change to the assertions. If any case fails, I need to look at how `PlaySound` filters colliders before adjusting expectations.